Diagonal win detection on the board has two faults. A diagonal line that runs through the very first cell (index 0 in the dots list) is never fully counted, so a real four-in-a-row through that corner can go unrecognised. The down-right diagonal check can also run past the right edge of the board and pick up cells from the next row, which can produce a false win or a wrong highlighted line. Both diagonals should count every cell that is genuinely on the line and nothing beyond the board edges, so that wins are awarded correctly.

The diagonal checks in Dot walk away from the placed cell at seq in four directions. Up-right steps by -6 (seq - 7i + i), down-left by +6, up-left by -8, and down-right by +8. Each step is guarded by a column counter, count, which must lie between 0 and 7, and by an index bound on GameManager.instance.dots. The lower index bound is written as "> 0" in all four walks. That means index 0, which is a legitimate cell and probably the top-left corner given that negative steps go up, is always skipped. The existing comment even admits that "> 0" never checks index 0. Any diagonal that needs that corner cell to reach four comes up one short.

The fix for that is simply to make the lower bound ">= 0" in all four walks. For the walks that add to seq, this bound can never actually fail. I still want the four conditions to read the same, so they are easier to compare. I will also drop the sentence in the comment that describes the old behaviour, since it will no longer be true.

The second fault is in the down-right walk, where count is incremented before each test. With an upper bound of 7, a step can be accepted when the column counter has already gone past the last column. If the grid is seven columns wide, numbered 0 to 6, that step lands on the first column of a following row. The diagonal then wraps around the board and can pick up a same-coloured dot that is not on the line. Tightening that bound to 6 stops the walk at the right edge. I am keeping this change to the down-right walk, where I have traced the wrap. The counter setup in the other three walks is different, since count starts and moves at different points, so their column bounds may deserve a separate check rather than a blind copy of this edit.

Tests should place a winning diagonal that includes index 0 and confirm a win is reported, with that cell in winList. Another test should build a down-right run that reaches column 6 and has a matching dot just past it on the next row's first column, and confirm that dot is neither counted nor added to winList. It is also worth one test of an ordinary mid-board diagonal in each direction, so that nothing else shifts.